Bookings that come in from Webhotelier are not processed. The handler for the Webhotelier import request is wired up with everything it needs, but nothing acts on a message. New bookings never reach the planning, cancellations are not applied, and Webhotelier is never told a booking was picked up. It should fetch the booking's full details and act on them. A new booking becomes a reservation on free matching accommodations, or is saved as an error for the operator if none are free. Cancellations and changes are handled or reported. The booking is then marked as synced.

The handler class already has its collaborators in the constructor: the settings, reservation, customer, accommodation, country and cost controllers, free-accommodation lookup, HTTP client, SendGrid gateway and logger. It also has mail helpers and a board-type lookup. What it lacks is the async handling of the import message, so a Webhotelier booking is dropped. I will add that entry point, and I will put the new-booking work in its own private method so the state handling stays readable.

The message carries only a reference, so the first step is to get the details through WebhotelierBeheerController.GetReservationDetailsAsync. If that returns nothing, I stop without marking anything synced, so the booking is probably offered again later. I then look for a live reservation (IsDeleted null) whose ExternReserveringnummer equals the Webhotelier id. A booking counts as cancelled when the sync type contains "cancel", compared case-insensitively, or when cancellation_reason is not blank. If the matched reservation is still Optie or Reservering, I read it, delete it and send the success cancel mail. Any other status means it has moved on towards invoicing, so the operator gets the fail mail and cancels by hand. A known booking that is not cancelled is not merged automatically; the operator is mailed with both numbers. Every path that got details ends with MarkAsSyncedAsync.

I am not reusing the Cubilis modification routine, the one SmartHOTEL now borrows. Webhotelier gives a single roomStay with one room type and a room count, not per-room items. Forcing that into the Cubilis shape would be more fragile than leaving changes to the operator for now.

For a new booking, the candidate accommodations are those whose TorCode equals roomStay.roomType. I ask for the free ones over the arrival and departure dates. The room count is taken as at least one. The customer is built from clientInfo, falling back to an empty object if it is absent, and the country is looked up by name. The reservation gets its dates, source (defaulting to "Webhotelier"), external number, and adults summed over the rooms (defaulting to 1). The memo joins the rate name, board label, remarks and special requests, skipping blanks. Calculation stays disabled while the fields are filled in. The stay's total is split evenly over the rooms, and each placed room gets that unit price and a locked row. Extras become cost rows matched by code or description against the last placed accommodation. Their unit price is the price divided by quantity, with a guard when the quantity is zero.

One edge case is partial placement. When fewer free accommodations exist than rooms, the ones that are free are still added, but the status becomes Fout and the operator is mailed. Otherwise the status is Optie. Notifications are off during the final calculation and update, and a finally block turns them back on even if Bereken or Update throws. The handler probably needs an HTTP client with a suitable timeout; the new MediumTimeout client type is likely meant for this, and the registration still needs a look.

Tests should cover these cases:
- null details leave the booking unsynced;
- cancelling an Optie booking deletes it, while cancelling a later-status booking only sends the fail mail;
- a known booking that is not cancelled is left untouched;
- too few free rooms gives Fout with the free rooms placed;
- the total is divided per room;
- an extra with quantity zero keeps its full price.